In the Pareto distribution code, several local variables have names that hide what they hold. The parameter derivatives of the cdf, pdf, hazard rate and cumulative hazard each build their result in a variable called `f`, although `f` usually means the density and `fInDomain` is the density. The helper terms in the second-order pdf derivatives are also called `f`, and the form parameter's domain is called `p`. This makes the math harder to check against the comments. I want descriptive names, applied the same way in the other distributions, with no change in behaviour.

In the Pareto class, the first-order derivative methods all have the same shape. They read shift and scale, and in most of them form, from `Parameters`, declare `double f;`, pick a formula in a switch on `ParameterType`, and return `f`. Inside those formulas `fInDomain(x)` is the density. So a line like `f = -fInDomain(x)` reads as if the density were being set to its own negative. The second-order pdf derivative also declares `double f` in several `else if` branches, but there it is an intermediate factor that gets multiplied by `fInDomain(x)`. The constructor names the form parameter's `ContinuousDomain` just `p`, right next to `pShift`, which really is a parameter.

Nothing computes wrongly. The problem is one of reading: the comments talk about the density, the survival, y^(-form) and so on, and a reviewer checking a branch against its comment has to keep remembering that `f` is not the density. I will rename the switch result to `derivative`, the branch-local helper to `factor`, and the domain to `formDomain`. Each name then says what the value is.

The code points to another fix: drop the local variable and `return` from each case. That would remove the naming question, but it restructures every method and makes them differ from the rest of the distribution family, which uses the declare-switch-return shape. A rename keeps the control flow identical, so each formula can be compared token for token. I will make the same renames in the Birnbaum-Saunders class, which uses the same pattern, so the convention stays uniform. Other distributions with this pattern probably deserve the same pass, but that needs a look across the project.

For scoping, C# gives every case of a switch one shared scope, and `y` is already declared inside the `Form` case in some of these methods. So I have to make sure `derivative` does not clash with anything there. Since it is declared before the switch, it cannot. In the second-order pdf method, each `else if` block is its own scope, so reusing `factor` in several branches is legal, just as reusing `f` was. I still need to confirm that the class or its base has no field or property named `derivative`, `factor` or `formDomain`. A local would silently shadow such a member. None appears in these methods, but the base class should be checked. The `default: derivative = 0;` path keeps every branch definitely assigned before the return, as before.

Outside the two distribution files, nothing else should need to change. The constructor still passes the same domain object to the same `RVParameter` for `ParameterType.Form`, and the method signatures and returned expressions are unchanged apart from the identifiers. The comments already speak of the density and the survival, not of `f`, so they stay accurate.

As for testing, the point is that behaviour is unchanged. The derivatives of the cdf, pdf, hazard and cumulative hazard with respect to shift, scale and form should return the same values at a few points in the support as they did before. Comparing them with central finite differences of the corresponding functions is the most useful check, because it would catch any mix-up of `factor` and `derivative` in the mixed scale/form and scale/scale second-order branches. Constructing the distribution should also keep the form domain open at 1, so that a form value of exactly 1 is still rejected.